In the Subst code, the closures that do the final stage of value and expression substitution carry opaque names, Cy_0_14034 and Cy_0_14210. The neighbouring type-substitution closure already has a readable name, TypeSubst. Comments that explain argument order and that compare the three cases end up pointing at meaningless identifiers, which makes the code hard to follow and review. These two closures should get descriptive names in line with TypeSubst. Every reference and comment should agree with the new names, and behaviour should not change. The opaque binder-walk closure in Binders should get the same treatment.

Today the last curried stage of value substitution is a class named Cy_0_14034. It holds the fixpoint bundle, a value, the scope and a variable name, and it is built by the name-argument closure's Invoke with new Cy_0_14034(x_2068, x_2068_1, x_2068_2, x_2068_3). The expression counterpart, Cy_0_14210, holds x_2130 through x_2130_3 in the same way, and ExprSubstNameArg constructs it. Both classes are partial and split across several files. Their doc comments already describe them by role: the value case's summary calls TypeSubst "the type case" and Cy_0_14210 "the expression case". So the readable name exists only in prose and not in the identifier.

That mismatch is the real problem. The comment next to the Cy_0_14034 construction warns that the argument order has to match the constructor exactly, because several parameters share types and a swap would not fail type checking. That warning is only useful if a reader can find the constructor it means, and an opaque identifier makes that harder. I am renaming them ValueSubst and ExprSubst so they read alongside TypeSubst and the ExprSubstFixArg/ExprSubstNameArg chain. I am not choosing a scheme that mirrors the arg-stage naming, such as ValueSubstReplArg. The final stage is the actual substitution, and the short name fits how the comments already refer to it. In Binders I apply the same approach and rename Cy_0_10400 to ExprWalk, since it binds an expression against an incoming scope.

Because the classes are partial, each declaration has to be renamed together: the class headers, the constructors, and every `new` site. A partial fragment left under the old name would quietly become a separate class and lose its members, and compilation would then probably fail somewhere less obvious. The Invoke bodies and the field layouts stay exactly as they are. The argument order at the construction sites also stays as it is, and is now checked against the renamed constructor.

The comments need updating as well. That covers the argument-order note, the ValueSubst summary's reference to the expression case, and the ExprSubstFixArg comment saying which class takes the replacement. Beyond the files I am touching, I still need to search the project for any other mention of Cy_0_14034, Cy_0_14210 or Cy_0_10400, including reflection or string-based lookups, which probably do not exist but need a look.

A test should confirm that behaviour is unchanged. Running the full curried chain for value and expression substitution should give the same DepTuple results as before, and so should the binder walk through ExprWalk. One case in particular should be pinned down: a bound variable that matches and is not shadowed gets replaced, while a binder that reuses the target name is rejected. The build itself is the main guard against a missed partial fragment.